When an entry's check returns only non-blocking warnings, it is still rejected and listed as negative. Its negative record then has no detail rows, because only blocking messages are stored. Entries should fail only on errors, or on warnings when WarningBloccanti is set.

Right now, after ConvertiScritture fills the entity, the code adds the result of ExecuteCheckEntity to messageList. It treats the entry as positive only if messageList.IsEmpty. So any message at all fails the entry, including a warning that Entity.WarningBloccanti says should not block. AddNegativo, however, stores errors always and warnings only when WarningBloccanti is true. A warning-only entry therefore gets a negative head with no detail rows, which makes it impossible to explain. The fix is to make the pass/fail test match what AddNegativo records. The entry fails if messageList.HasErrors, or if WarningBloccanti is set and messageList.HasWarnings.

I also set WarningOff on the entity to the inverse of WarningBloccanti before the check. Then the engine probably skips non-blocking warnings altogether. The same pattern appears in the other posting paths, which need the same condition and the same WarningOff assignment. The comment in the message-storing loop also needs its outdated note removed. A test should pin down three cases. A warning-only entry with WarningBloccanti off is updated and listed as positive. The same entry with WarningBloccanti on is listed as negative with its warning rows. An entry with an error is negative either way.